The seeded shop's upgrade limit check counts wrong. When it decides whether an upgrade has hit its per-shop limit, it counts the copies already on display twice and ignores copies the player has already bought. The shop can therefore refuse an upgrade that should still be allowed, or allow too many after earlier purchases. The check should count bought, displayed and already-selected copies each once. Otherwise a seed gives the wrong set of upgrades.

The limit check adds currentCountFromShop to itself and then adds currentSelectedDuringReroll. It compares that sum, num2, against item.maxAmountInShop. itemsPurchased is read from SemiFunc.StatGetItemsPurchased(name) just before and then never used. That looks like a slip: the displayed count was written where the purchased count belongs. The fallback search, which looks for another allowed upgrade, has the same slip. It builds num3 from currentCountFromShop2 twice and leaves itemsPurchased2 unused. So both the rejection test and the acceptance test for the replacement are off in the same way.

The fix is to swap the first term for the purchased count in both places, so the sum is purchases, displayed copies and reroll selections. I keep the two formulas in step on purpose. If only the first were fixed, an item could be rejected under one rule and accepted as a replacement under another. The comparisons against maxAmountInShop stay as they are: >= for rejection, < for acceptance. The maxPurchase check through GetItemsUpgradesPurchasedTotal and correctPlayerAmountCheck also stay untouched.

One oddity remains. The first path subtracts one from the reroll selection, and the fallback path does not. The comment says this is deliberate, because the current pick was already counted, so I leave it alone. A test should set up an item with some purchases and some displayed copies. It should then check that the item hits its limit at exactly maxAmountInShop, counting purchases once and displayed copies once. It should also check that a fallback candidate is judged by the same sum.